In a project that has no identity model selected, clicking OK in the Settings dialog does not commit anything. Changing the theme, for example, is never saved to the project's display settings. The commit and change-detection code assumes an identity model and its option selections always exist, so it fails when none is chosen. Settings should save normally when there is no identity model. The stored identity token settings should be left as they are, meaning the model id stays empty. A headless studio test should cover this.

Right now the settings view model builds its result by always creating a new IdentityTokenDco. That dereferences SelectedIdentityModelIdentifierPropertyOption, SelectedIdentityModelLoadIdentifierBehavior and the other selected identity options. The change check does the same. It compares each selected option's Id, and SelectedIdentityModel.Id, against ProjectDefinition.Current.IdentityTokenSetting. When no identity model is selected, those selections are probably null, so both paths fail and OK never commits. That would explain why a theme change is lost.

One fix would be to make up placeholder options so the dereferences succeed. I would rather not, because it would write an invented identity token into a project that never had one. Instead, when SelectedIdentityModel is null, the commit reuses the stored ProjectDefinition.Current.IdentityTokenSetting.IdentityTokenDco unchanged. The comparisons switch to null-conditional access on the Ids. With no model, a null id should then match a missing stored ModelDefinitionId, so the identity part reports no change. When a model is selected, the options are still dereferenced, and that still assumes the background LoadIdentityModels has finished. I'll update the comments on both spots to say so.

The test opens a project in HeadlessStudio. It navigates to ISettingsViewModel in the dialog region, as the shell's Settings button does. It sets CurrentTheme to "boston", executes OkButtonCommand, and asserts two things: DisplaySettings.DefaultTheme is "boston", and IdentityTokenSetting.ModelDefinitionId is still null.

There is a complication under Mono. The user settings set access rights on their log file, which Mono doesn't support. So the test swaps the private userSettings field on MiriRa.Configuration.Settings.Current, via reflection, for a Castle DynamicProxy of IUserSettings. The proxy's interceptor returns the default for value types and an empty array for IEnumerable<T>. Reference types other than IEnumerable<T> are left null. I still need to check that the settings dialog tolerates those nulls. The reflection depends on the field name, so it breaks if that field is renamed.